The form-load and display-rule tests carry their own private copies of the code that deploys a form, runs node --check on the emitted script, and round-trips a form through the store. Other test classes in the same namespace keep near-identical copies, and the copies have already drifted apart. One returns the pre-minify template and one returns the saved file, and one adds string mappings before storing while another does not. The wanted outcome is one shared deploy-and-check path and one shared store path that every forms-server test uses, so that a fix to one applies to all.

Right now FormLoadAndDisplayRuleTests has its own private DeployedScript(Form, FormTargetDevice). It writes the deployed form into a temp folder under a CoreServiceListener that hosts ServerService and FormService, picks the single .js file that is not .main.js, and runs node --check on it. It then returns output.ClientSideCode.Template, which is the script before minifying. The class also has a private Stored that calls EnsureFieldIdsAndStringMappings(FormTargetDevice.Desktop) and then round-trips the form through ConvertFormToXml and CreateFormBasedOnTypeAndData. Another test class in the namespace has its own DeployedScript(Form) that is hard-wired to Browser and returns the saved file text. Its BuiltAndStored does the XML round-trip inline without ensuring string mappings.

FormScriptTests already exposes an internal DeployedScript(form, device) and an internal Stored. So the shared home exists, but it does not cover everything these callers need. Its DeployedScript returns the minified saved file and also asserts that no unresolved @...@ placeholders remain. Its Stored skips the string-mapping step. The load-rule tests depend on the unminified text, because OnFormLoad matches "var onFormLoad_\w+ = function" and the assertions look for readable names like "var displayRule_showHideSearch". Minifying would likely mangle those names.

One option is to leave the two variants side by side. Another is to add a separate unminified helper in FormScriptTests. I'd rather add an optional unminified parameter that defaults to false, so existing callers keep the minified result and this class passes true. Then there is one deploy, one node check and one placeholder assertion, whichever text comes back. To return the template after the using block, I need to declare output before the block instead of inside it. For Stored, I'll move EnsureFieldIdsAndStringMappings(Desktop) into the shared version and give the store a single meaning. The other class's BuiltAndStored then becomes FormScriptTests.Stored(session.Saved.First()), and its calls pass FormTargetDevice.Browser explicitly, which matches what its private copy hard-coded.

There are edge cases to watch. With unminified set, the node check still runs against the saved minified file, and the placeholder check still runs against it too. I think that's right: the returned template is what the assertions read, and the saved file is what ships. The MFP case, which deploys saved[2].TabletForm, must keep working through the shared helper. The device is already a parameter, so it should. Adding string mappings in the shared Stored changes what every existing caller gets back. I'll have to watch that the other class's LogOn and NewActivity script assertions still match. I expect they will, since mappings probably only fill identifiers the deployer would otherwise lack, but that still needs a look.

After the move, the private DeployedScript and Stored helpers in both test classes go away, and every call site points at FormScriptTests. Both classes probably end up with unused usings, such as System.Diagnostics and System.IO, which I can tidy. FormScriptTests's doc comments should say that the script is minified as saved or unminified on request, and that Stored includes the string mappings.

No new tests are needed. The existing ones should pass unchanged in their assertions. The create-new-job form must still call serverEvent_getinitvarlist() before dataObjectEvent_getfields_for_ORDER(). The take-activity forms must still call serverEvent_takependingactivity() on both Browser and MFP. The work-queue display rules must still produce the showHideSearch and priority comparisons. Together they confirm that the shared helper, given unminified true, returns the same template text the private copy did.